The dart-throwing code in this combat class uses terse, generic local names (obj, pj) for the pooled object and its Projectile component. That makes the launch path harder to read next to other throw logic. The names should say what they hold, with no change in behaviour.

Today the throw pulls an object from ObjectPooler.Instance.GetPooledObject(projectileItem) into obj. It takes its Projectile as pj, calls Init(this), then Launch with launchPos.position, a horizontal direction from movement.Direction, projectileSpeed and dartsTimeLife, and plays the main audio. Both locals carry names that say nothing about the dart. I am renaming them to dartObject and dart. Related classes are getting the same treatment, for example weaponObject becoming weaponPrefab and size becoming lastIndex.

This is a pure rename inside one method, so the null checks, the else branch and the call order stay as they are. The comment about an empty pool or a missing Projectile does not describe the code, which checks both for null rather than throwing. Nothing outside the method references these locals. A test can only confirm that a throw still launches with the same position, direction, speed and lifetime, and still plays the audio.